ThreadService's task list can get corrupted. Instance adds to S_Task from any caller thread, and the once-a-second cleanup timer removes finished tasks from the same list on a thread-pool thread. When these overlap, or when several threads call Instance at once, adds can fail or be lost, and ended tasks can stay in the list. Both must be able to run concurrently without errors, and every ended task must eventually leave S_Task.

S_Task is a plain List, and two paths touch it with no coordination. Instance calls S_Task.Add from whatever thread creates the work item. The timer callback, which fires every 1000 ms on a thread-pool thread, calls RemoveAll for tasks that are Canceled, Faulted or RanToCompletion. The constructor comment already says these can run at the same time. List is not thread-safe, so an Add during a RemoveAll, or two Adds at once, can throw or corrupt the internal array. The cleanup swallows its own exceptions, but Instance does not, so callers can see failures.

I'll lock on S_Task around both the Add and the RemoveAll, and update the constructor comment to match. A concurrent collection is the other option, but S_Task is a public List that tests read directly. Changing its type would break those tests and any other callers, and ConcurrentBag cannot do RemoveAll. Other code that reads or enumerates S_Task probably needs the same lock, so that still needs a look. A stress test should run several threads calling Instance for a few seconds, assert that none of them threw, and then wait until S_Task is empty.